Building a named SQL parameter placeholder is spelled several ways across the business classes: Load_ParameterName on DbMain, CommandText, FormatFunction. Callers can't tell which helper to use, and the naming is misleading. We want one clearly named helper used consistently everywhere a placeholder is built.

In LoadDataByID for Hrm_Job_Class, the query puts the id value in through a placeholder. DbMain.Load_ParameterName(IdField) produces that placeholder; the value itself is never concatenated into the SQL text. The name "Load_ParameterName" reads like it loads something. Other classes call CommandText or FormatFunction on GARRERIAMainBase for the same job. That spread is the problem. BuildParameterName is already used on GARRERIAMain in the asset balance code, so it's the natural single name.

Here I only switch the call to DbMain.BuildParameterName(IdField). The SQL shape and the IdField parameter stay as they are. The timekeeping and stoppage queries move to BuildParameterName the same way, and the TableName to TableNames rename rides along. I still need to confirm DbMain exposes BuildParameterName with the same output as the old helper. Otherwise the placeholder prefix could change and parameter binding could break. A test should check that LoadDataByID loads the single matching row.